The fake HTTP server in the Frontpage tests stops serving when a request handler throws, or when the listener shuts down while a response is being written. Later requests then hang or fail for unclear reasons. One bad request should fail alone, and the serve loop should keep running.

The serve loop gets a context from m_Listener and counts the hit in m_Hits. It then reads the request body as UTF-8, calls m_Handler, and writes the status and bytes before closing the response. Only GetContext is guarded. If the handler throws, or writing to OutputStream fails because the listener closed mid-answer, the exception escapes the loop. That probably ends the background thread or faults the test host, and the client is left waiting on a response that never completes.

I am wrapping everything from the body read through Close in a try. On any exception I call context.Response.Abort(), so the client connection is dropped rather than left hanging, and the loop goes back to GetContext. If the listener is really closed, that call fails next and the existing catch returns. I prefer Abort to trying to send a 500, because the listener may already be gone and a second write could throw again. Tests should check that a throwing handler gives the client a failed request, that a later request is still answered, and that m_Hits counts both.